After a saved run is resumed and the gold pickup is used, the food probably does not travel down its lane as it does in a fresh run. It should move steadily towards the player along the lane without sliding sideways, so that a resumed game plays normally.

The existing test `ResumedRunUnlocksAtOnceGoldAddsACoin` starts the game and sets the "SaveMe" pref to 40. It touches "Gold", then checks that `GameBillingManager.gAmount` is 1 and that "Gold" is gone. It stops there and says nothing about whether play carries on after the resume. The fix lives in the game code, which I still need to trace. Probably some state set during the resume path leaves the food stalled or moving wrongly, so I will fix that at its source rather than nudging the food from the test side. I'll also rename the test so it covers the new expectation.

The test should wait about 2.2 seconds so "Food0" exists and is in motion, then record its position and wait another 0.5 seconds. Over that half second, z should drop by between 1 and 2.2 units. That range is loose enough for frame jitter but still rules out a stalled object or a jump. The test should also require x to stay equal to three decimal places, so the food keeps to its lane instead of drifting. Checking only z would let a sideways bug slip through.